Valid codes are being rejected by validation. A five-character port code like "ABCDE", a five- or eight-digit customs office code, or a longer bank id fails. Every alternative in these patterns should be accepted as a whole value, and nothing else.

On `LocationCode` the pattern is the bare alternation `[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}`. As I understand `RegularExpressionAttribute`, it takes the first match and only passes when that match covers the whole string. Alternation is tried left to right. So for "ABCDE" the engine settles on `[A-Z]{3}`, matches "ABC", and stops. That match is shorter than the input, so the value is rejected, even though the five-character branch would have fit. The same trap hits `CustomsOfficeCode` (2|5|8 digits) and `BankId`. One doc comment there already promises that "12345" matches. I plan to wrap each pattern as `^(?:…)$`. The anchors force the engine to backtrack into a later alternative, and the non-capturing group keeps the anchors applying to every branch. Reordering the branches by length is the other option, but it is brittle. Anchoring also keeps the pattern correct for any other code that probably calls `Regex.IsMatch` on it directly.

The same unanchored alternation appears in many generated classes across several namespaces, so I will search the project for all of them. Tests should check the following. For `LocationCode`, "ABC", "АБВ", "ABCDE" and "AB1CD" pass, while "ABCD" and "ABCDEF" fail. For `CustomsOfficeCode`, "12", "12345" and "12345678" pass, while "123" and "123456" fail.